When a mission file lists a vehicle whose model is not in the CD image or is not valid, the vehicle loader still tries to create it and records it in the mission's vehicle lists. It should skip such vehicles entirely, as it already does for props and characters.

Right now the loader requests the model with a 250 ms timeout. It only waits for loading inside the check that `model.IsInCdImage && model.IsValid` holds. That block closes right after the wait, so `CREATE_VEHICLE` and everything after it runs whether or not the check passed. This includes the setup of `vec` and the adds to `my_vecs19`, `my_vecs_modle19` and `my_vecsNumber19`. A bad model therefore yields a failed or null vehicle. That entry is probably still added to the lists, and later code that walks those lists could trip over it. The comment there even says vehicles break the pattern used for props and characters.

I am moving the closing brace down so creation, setup and the three list adds all sit inside the validity check. `model.MarkAsNoLongerNeeded()` stays outside, so it runs either way. I am also rewriting the comment to match. A test should feed an invalid vehicle model and check that no vehicle is created and that all three lists keep the same length. A valid model should behave as it does now.